Whole-shop product sync misbehaves: products whose codes are not numeric, such as P1 or ABC1, can be wrongly treated as already present or as absent when the code lists are compared. Live products should be kept, removed and copied strictly by their actual code text.

Both places build the product-code list the same way. Each main-shop ProductCode is escaped, with backslashes doubled and quotes doubled, and added as a quoted literal. A bare 0 is then put at the front so the IN list stays valid when the main shop has no live products. That 0 is the problem. In MySQL, an IN list that mixes a number with a string column probably makes the comparison numeric. A code like 'P1' or 'ABC1' then casts to 0 and matches the placeholder. So a destination product can count as present in the main shop, or as missing, when it should not.

I'll use an empty quoted string, '', as the placeholder in both spots. It keeps the list valid and all-string, so matching is by exact text. The only side effect is that a product with an empty code would match, which is probably harmless but still worth a look. The comment above the first spot needs updating to match. A test should mirror a whole shop with alphanumeric codes (P1, ABC1, SET, TW:P1). It should check which products end up copied and that the stale product OLD is marked deleted.